When someone signs in with email and password, the login control updates the shared user data, but it never tells the host program that the login succeeded. Google and Facebook logins already raise events, but a successful email login does not. The host needs an event for a good email login so it can switch to the signed-in view and do its own follow-up work.

Today the email path in the login control calls API.LoginCall. When the reply is good, it deserializes transaction.data into an API.UserData and replaces API.userData, and nothing more happens on that branch. The social paths hand off to the host through their events, and the control already exposes events such as ForgotPassword_Click, PostFacebookLoginEvent and JoinUsLinkClicked. The host window shows either MainControl or the login control and probably has to swap views after a login, but it has no hook for the email case.

I'll add a public RoutedEventHandler event in the same style as the others. It gets raised right after API.userData is set, inside the success branch, passing the handler's sender and e through. The order matters: any subscriber must read the fresh user data. I'll null-check the event so nothing breaks when no host subscribes. The failure branch stays as it is. I'll also update the header comment. The host then needs to subscribe, which probably belongs in MainPage's ShowLogin. A test should check that the event fires once on a good reply with userData already replaced, and that it does not fire on a failed login.